On Mono, Yes/No confirmation boxes (reset targets, reset launch apps, system folder) do not close when the user clicks Yes or No. The dialog stays open, so the confirmation flows cannot be answered. Clicking a button should close the box and return that answer. Meanwhile the title-bar close should still be refused, as it is today.

Our LocalizedMessageBox hooks FormClosing and cancels whenever CloseReason is UserClosing. The aim is to stop the user dismissing a Yes/No question with the window's close button, which has no answer to give. On Windows a button click whose DialogResult is set closes the form without that reason. Mono, however, reports the button's own close as UserClosing too. So the handler cancels the very close that Yes or No asked for, and the box gets stuck. I don't want to drop the guard, because the title-bar close must still be refused. The narrow fix is to let the close proceed when DialogResult already holds Yes or No, since that is set only by those buttons. Everything else under UserClosing is still cancelled.

For a test, I'll show a real YesNo box with Button2 as the default. A WinForms timer finds the open LocalizedMessageBox and calls PerformClick on the Yes button. It then checks whether the box is still open two seconds later. If it is, the test marks it stuck and disposes it so the run doesn't hang. The test asserts that the box was not stuck and that Show returned Yes.